Nearly every UI test builds a Rig and then repeats the same two calls to write the automatic settings and start the program. The boilerplate is noisy and easy to get wrong. I want a test to be able to ask for a rig that is already started on its saved port and settled, in one step. The option must be named `running` on the Rig constructor, because tests pass it by name. Existing tests should read more plainly and still check the same behaviour.

Today the Rig constructor only does the plumbing. It creates the folder, launches socat to pair the COM port with FAR, starts the listener thread and starts the dialog timer. Each test then calls `Settings(auto:=True)` and `Start()` itself. That pair appears in the display, command, calibration, view, file and dialog tests, and in the `RpmRig`, `O2Rig` and `BoostRig` helpers. I'll add an optional `running` parameter, defaulting to False, that makes the constructor run those same two calls at its end. Tests that need to control settings or startup themselves keep working unchanged. I prefer this to a shared factory method, because `Using rig As New Rig(running:=True)` keeps the construction in one expression and leaves the default constructor's meaning alone.

The catch is ordering. Some tests set `rig.Blocks(...)` before starting, so the program reads those blocks at startup. With a running rig, startup happens before the test can touch the blocks. For the dialog helpers this is probably harmless if the dialogs ask for their blocks when they open, but I still need to check each one. `Frame_WithEqualThrottleEnds_LeavesThePercentAsItWas` does depend on it. Its equal block 0 of {100, 100, 100, 100, 100} now arrives only after startup. So the test has to click `ButRelo` so the program fetches the new block 0.

That changes what the test pins down. The program has already computed a throttle reading from whatever calibration it loaded at start. After reloading equal ends and sending a frame with tps 150, the point is that the percent is left as it was rather than recomputed. So the test should assert "50%" in `Ltps`, "20" in `LT3` and 50 on `PBTPS`, instead of the "NA" and 0 it expected before. I should confirm those numbers match the rig's default blocks, since they probably come from there.